The explorer tests' shared helpers leave the main window only half alive. Opened for a test, it never gets its window handles, so selecting a tree node raises none of the tree's selection events, the grids never take a current row, and closing it raises none of its closing events. A user settings file left by one test also leaks into the next. And when a test's scripted dialog answer throws, the failure is lost. I want each test to start from clean settings, with a window that behaves as it does when shown, and a failing answer reported in the test's output.

Today `ExplorerWindow.Open` builds a `ProjectExplorer`, shows the plan, along and across view child forms into `_tabPage1` to `_tabPage3`, and swaps every `WizardPageFormBase` field for a fresh instance. The window itself is never shown, so neither it, its controls nor its grid forms have handles. Without handles the tree does not raise its selection events, the grids have no current row, and `Close` does not raise the window's closing events. That blocks the tests I want next: printing the selected node's report, import and export, and anything that depends on selection or closing.

Calling `Show` is not the answer. Showing activates the window, and the window's first activation runs the licence check, which in the test process refuses and closes the window. So I will create the handles without showing anything: read `Handle` on a control, then on each of its children, recursively. I will do that for the explorer and also for `_bayPurlinsGridForm` and `_snowLoadCasesGridForm`. Those two are probably not reached through the window's own control tree before they are shown, but that still needs a look. Creating the handles must happen before the views are shown into the tab pages, so the tab pages already have their handles. A comment will record why the window stays hidden.

Each test should also begin without the per-user settings file, which sits beside the executable and is named after the process name, ".exe.config." and the user name. I will expose its path as a `Friend` property so tests can check what gets written, and delete the file at the start of `Open`. `File.Delete` does nothing if the file is absent, so a first run is fine. `OpenWithProject` probably goes through `Open`, but that needs checking.

In `WhenShown`, the answer is currently passed straight to `BeginInvoke`. An exception thrown inside it escapes onto the message loop, far from the test. I will wrap the call in a small generic helper that catches the exception and writes the dialog's type name and the exception to the console. The dialog then stays open, but since each test runs in its own process, ending that process ends the dialog too.

Tests should pin down these behaviours. A node selected in code reaches the selection handlers. Settings written by one test do not carry into the next. A failing answer shows up in the output instead of vanishing.